The diamond popup misbehaves in the "instant repair before battle" case. It closes itself straight away because no timed target is set. When a target is picked up later from a list, its timer component is never recorded. Closing the popup can also throw if the action button has no click component. The popup should stay open and work for the pre-battle instant repair, and it should close cleanly without errors.

The update path destroys the component whenever the mode is not one of the busy modes, `targetTimable` is null, and the mode is not `MODE_INSTANT_REPAIR`. The pre-battle repair mode, `MODE_INSTANT_REPAIR_BEFORE_BATTLE`, has no timable target either, so it falls into that branch and the popup kills itself with the "destroy" log. I add that mode to the exclusion list, next to the plain instant repair. I don't rewrite the condition into a positive list of modes that need a timer, because that would touch every other mode's behaviour.

A few lines further down, when `target` is taken from the first element of the list `l`, only `targetBuildable` is refreshed. The very next check is `targetTimable == null`, so it reads a stale or null value for the new target. I fetch `Timable` from the same target at that point so both references stay in step.

In the close routine, handlers are unsubscribed from three children. If the action button's `Clickable` is missing, the first call throws a null reference, and `SetActive(false)` and the target reset never run. I guard all three unsubscriptions on the action button's `Clickable` existing. This probably assumes the other two children are set up together with it, and I should check that the prefabs actually do so.

Tests should cover three things. Opening the pre-battle repair popup with no timer must not destroy it. A target picked from the list must get its `Timable` set. Closing a popup whose action button lacks `Clickable` must still hide it and clear `target`.